Hook generation has no coverage for parameters whose declared type differs from the type the hook delegate exposes. One case is an enum that is handled as its underlying integer (sbyte). The other is an `out` parameter of a class type that is handled as `out object`. We need a regression test that proves such hooks receive the correct values and write them back, so later changes to the hook generator cannot silently break these cases.

The existing tests in HookEngineTests cover ordinary On_ hooks, such as the Chest constructor and AddItemToShop. Nothing checks methods whose hook delegate signature uses a different but compatible type from the real method. TrackGenerator.CanSlopesTouch takes TrackSlope enum values, which the hook probably sees as sbyte. DoorOpeningHelper.TryGetHandler has an `out` parameter of a class type, which the hook probably sees as `out object`. These are the cases where the generated trampoline has to convert values correctly in both directions. I want a test that shows this works, not one that assumes it.

I am adding one test with two hooks. The first returns true only when it sees -1 and 1, which proves the enum values come through as their integer form. The second assigns a specific DoorAutoHandler instance to the out parameter and returns true. I then assert Assert.Same on the returned value, so a copy or a null fails the test. Both hooks are removed in a finally block, as the existing tests do, so they cannot leak into other tests. I also need the Terraria.GameContent and Terraria.GameContent.Generation usings.